The creation screen no longer builds. Its calls into the shared dialog helpers and into the creation dialog's show parameters still pass named arguments under names that those APIs no longer declare: isCreationEmpty, onOk, onClick and onInitialized. Every call site here needs to use the current parameter names so the screen compiles again. The start, break-up, cancel, recipe-unlock, formation-learned and success dialogs must keep behaving exactly as they do now.

This screen opens its dialogs through SceneModel.View.ShowConfirmDialog, ShowMessageDialog, a content-dialog call that takes an instantiation callback, and CreationDialog.ShowParameter. Every one of these calls uses C# named arguments. The callee parameter names have been unified, so the old names no longer bind. The confirm and message callbacks are now `ok`. The content-dialog setup callback is `onInstantiate`. The ShowParameter flag is `isCreation`. Because the arguments are named, each mismatch is a compile error, not a silent rebinding. The failure is loud, and the fix is purely at the call sites.

I could switch these calls to positional arguments to avoid the problem in future. I'd rather keep the names. For the ShowParameter constructor in particular, a bare `true` or `false` is unreadable. The comment above the start button explains that flag: true when the dialog is opened from the start button, false when it is opened from the break-up button. The new name `isCreation` reads correctly for both. I also can't restore the old names on the callee side, because other screens are being migrated to the same new names. That includes `onYesAction` and `onClose` becoming `ok`, `yesButtonLabel` becoming `okButtonText`, and `autoCloseByClick: true` becoming `blockClose: false` elsewhere.

I have to keep each value and lambda exactly as it is. The async cancel handler, activeDialogCorrection, the lambda that chains into ShowResultDialog, and the lambda that inits CreationsSuccessDialogContent all stay unchanged, and only the argument label moves. I should grep the rest of the project for lingering old labels on these helpers. A compile check is the main test. After that, a manual run should confirm that the start and break-up paths still open the dialog in the right mode, and that the success dialog content still initializes.